The `newSpiI2c` form code is noisy. Nested types are named through the outer class even from inside it, as in `newSpiI2c.ComRecv_Class` and `newSpiI2c.spiSendDataClass`. Byte literals carry `(byte)` casts that do nothing. Regex calls spell out full namespaces. Int arguments are cast to int again. I want this redundancy removed so the frame-building code is easier to read and review. Behaviour, including every byte sent over the serial port, must not change.

Inside `newSpiI2c`, the fields `c_comReceive`, `masterSend` and `masterI2cSend` are typed as `newSpiI2c.ComRecv_Class` and `newSpiI2c.spiSendDataClass`. The constructor loop also writes `new newSpiI2c.spiSendDataClass()`. Within the declaring class the short nested name already resolves to the same type, so the prefix is pure noise. I'll drop it in the field declarations and in both constructor allocations. The loop over 10 entries and the frame bytes assigned into `sendB` and `realSendBuf` stay exactly as they are.

The same cleanup belongs in the sibling files of this form. Array initializers like `buffReset`, `sendF`, `getSpiCfg` and `buf` wrap every hex constant in `(byte)`. Constant ints in range convert implicitly in a byte[] initializer, and all of these are 0x00–0xFF, so the values are identical. `caculateXORAndLen(..., (byte)(10))` can take a plain 10. That holds only if its length parameter is a byte or wider, and I still need to check its signature. The `(int)` on an already-int sum passed to `seriportSendOrDispalyDebug` is redundant.

`System.Text.RegularExpressions.Regex` can be shortened to `Regex`. `MatchCollection` is already used unqualified on that line, so the namespace is probably imported, but I'll confirm. I'll keep the duplicate `caculateXORAndLen` call, since removing it isn't part of this tidy-up.

For testing, the same UI actions should produce byte-identical frames, including the length and XOR fields, before and after the change.